The summary comment for GetPageIndex sits above the PartnerExtensionModeTable2 array, so it documents the wrong thing. Tooltips and generated docs attach the page-index description to the table, not the method. Put that documentation on the method it describes.

The XML doc comment that explains the page-index lookup (it returns the position of the current mode in the table, or 0 when the mode is absent, so an unlisted mode highlights the first dot) currently sits just before the Japanese line comment and the PartnerExtensionModeTable2 declaration. The compiler and IDE therefore bind that summary to the static array, and GetPageIndex gets no documentation. The array keeps its own Japanese comment about the detailed partner-creation pages.

My fix is to move the summary block, unchanged, so it sits directly above GetPageIndex. I am not rewording it. The text about falling back to 0 still matches the method, which starts from index 0. This is comment placement only, so behaviour does not change and there is nothing new for a test to pin down. I only need to confirm that the block now documents GetPageIndex and that the table keeps its original comment.